After Initilize, the equipment never goes online. The loader answers the S1F1 "are you there" with an S1F2 reply, but nothing marks the link online when that reply arrives. Every later request is then refused as disconnected. The S1F2 reply should bring the equipment online.

The updater table maps stream/function keys to singleton updaters, and the key for `OnLineUpdater` is `Constants.S1F1_STREAM_FUNCTION`, "S1F1". The other entries are keyed on replies: S1F4, S1F6 and S2F22 feed the status, formatted-status and remote-command updaters. So the online updater sits on the primary's key. Its `Online` flag is never set from the answer we actually receive, and requests then fail as disconnected. This is the likely cause.

I'll rename the constant to `S1F2_STREAM_FUNCTION` = "S1F2" and key `OnLineUpdater` on it. I won't add a second entry next to S1F1, because a leftover S1F1 key would stay misleading. Any other code that still refers to `S1F1_STREAM_FUNCTION`, probably the notifier factory, has to be checked and moved to the new name. The tests should pin down three things: after Initilize, `IsConnected` is true and an S1F2 was received. A request made while `Online` is false is refused with a "disconnected" reason.